The merge dialog's code is cluttered in a few places, and that makes it harder to read and maintain. Nested types are named with the enclosing class as a prefix even inside that class. Loops over list view columns and items take plain objects and cast each one. A format call passes an empty argument array that does nothing. I want these spots tidied into ordinary, readable C# without changing how the dialog behaves, so that later work on the form starts from cleaner code.

Inside MergeForm, the code refers to its own nested types as MergeForm.IndexComparer and MergeForm.MergeItem. That qualification is redundant, because the nested names resolve directly within the class, and elsewhere the same file already uses plain MergeItem in an `as` cast. The load handler iterates listView.Columns as object and casts each entry to ColumnHeader before calling AutoResize. The closing handler does the same with listView.Items, casting each entry to ListViewItem to reach its Tag. Declaring the loop variable with the element type does the cast implicitly and reads better. The result is identical, since these collections only ever hold those types.

The string.Format call in the closing handler passes an explicitly built empty object array. Calling string.Format with just the format string is equivalent, because params supplies an empty array anyway. One caveat is that the format string still goes through string.Format, so any brace handling stays exactly as it is now. I am deliberately keeping the call rather than dropping string.Format. Dropping it would change behaviour if the looked-up text contains escaped braces. The StringTable lookup itself stays untouched.

Nothing outside this file needs to change, because every edit is local syntax. I am also leaving the existing quirks alone. Selecting Items[0] on load still throws when the folder is empty. The `as MergeItem` followed by Delete still assumes every Tag is a MergeItem. Fixing those would be a behavioural change beyond this tidy-up. A test should confirm three things: columns still auto-resize to the header width, answering No on close still deletes every merge item, and Cancel still cancels the close.